Several write and read paths on the device configuration form fail badly. If a K-factor table cell is not a number, for example after Clear empties the table, writing the table throws instead of telling the user, and if the connection drops mid-write the form is left with its events off, so later edits stop reaching the device. A multi-register read with a short or error reply crashes instead of just showing the reply. Writing a single value while disconnected still resets the colour and confirms, as if it had been sent. Each case should give a clear message and leave the form usable.

The table write parses every row from rows 0 to num1 with float.Parse and the invariant culture, rounds the X value to three decimals and the Y value to the chosen K-factor decimals, and writes both through LanrovanWrite. Nothing catches a parse failure, so a cell holding text that is not a number throws a FormatException straight out of the handler. EnableEvents runs only after the loop, and the "Device is not connected." branch returns before it. Either way the form is left with events disabled, which probably explains why edits after a failed write seem to do nothing.

I want a single exit path, so I wrap the row-count check and the loop in a try with a finally that calls EnableEvents. That way the disconnected return, a parse failure and a normal finish all turn events back on, and the early return needs no duplicated call. I catch FormatException only, show "K-Factor table has invalid value. " followed by the exception message, and return, so the "All configuration data has been written to the device." message does not appear after a partial write. I could check each cell before the loop instead, but the parse already does that check, and catching at one place keeps the rounding branches and register arithmetic as they are. Rows already sent before the bad cell stay written. I accept that, because knowing which row failed matters more than rolling anything back. I should still look at whether Clear leaves an empty string or null in the cells. Value.ToString() on a null would throw a NullReferenceException, and this catch does not cover that.

The read path turns a multi-register reply into three hex strings using fixed Substring offsets and assumes 40 hex digits once spaces are removed. A shorter reply, such as a device error, makes Substring throw. Once the spaces are gone, I return early if the string is shorter than 40. The raw reply is already in txtResponse, so the user still sees what came back. I also update the comment so it no longer says a short response throws.

The single-value write sends only when devicePresent is "Y" and isConnected. It then goes on to reset txtValueTst to black and runs the confirmation logic whether or not anything was sent. I add an else branch that shows "Device is not present or disconnected." and returns, so the colour keeps showing the value as unsent and no confirmation follows. I update the comment to describe this.

Other places follow the same pattern and need the same treatment. The frequency-set and table-transfer handlers elsewhere parse grid cells in the same way and should give the same invalid-value message and re-enable events. The CSV loaders skip the last line of a file, and they should load every line that is not empty. The register layout and the rounding stay as they are here. This is only about how failures end.

A test should run a sequence on a connected device. First, make a frequency lower than the row before it and set it, which should give the ascending-order message. Then clear the table and try the transfer and the set again, expecting "K-Factor table has invalid value." each time and never the transferred or written confirmation. Then check that a later edit still reaches the device. The existing short-table test should also check that no transfer confirmation is shown. If the harness allows it, a short multi-register reply and a disconnected single write should each be checked as well.